Several order-related forms (order entry, process scanning, order transfer, shipping) each keep their own private copy of the same small routine for running parameterised queries. The copies are byte-for-byte alike apart from their names, so any fix to connection handling or parameter binding has to be made in four places and can drift. I want these forms to rely on one shared, common way of running parameterised queries. Every lookup must behave exactly as it does today: same SQL, same results, same messages. The point is less duplication and one place to maintain.

Right now the entry form declares two private helpers at the top. OrderQuery opens a SqlConnection on strConStr with "Provider=sqloledb;" stripped out, binds each ParamArray value as @p0, @p1 and so on through AddWithValue, fills a DataTable, and returns it. OrderExecute does the same setup but runs ExecuteNonQuery and returns the affected row count. The other order forms carry the same query routine under their own names: ProcessQuery (marked Shared), TranQuery and FinishedQuery. Apart from Shared, the bodies are identical.

The duplication itself is the problem. Nothing is broken. The forms only need one contract: positional values bound as @pN against the stripped connection string. I plan to point every call site at the shared ParamTable helper and drop the private copies. Before I do, I need to confirm that ParamTable is in place in the common module and keeps that exact contract: the same provider-stripping, the same "@p" & i naming, and a DataTable returned from a Using-scoped connection. If its naming or connection handling differs even slightly, queries like the price-range lookup will break silently.

I considered keeping OrderQuery as a thin private wrapper that forwards to the shared helper. That would leave a diff-free call surface, but it keeps the per-form naming that caused the sprawl, and the forms already use the same SQL text with the same @p placeholders. A straight rename at each call is cleaner. OrderExecute needs its own check. None of the call sites I am changing in this form use it, so I need to search the form for any remaining OrderExecute call before deleting it. If one exists, it has to move to a shared execute counterpart instead of losing its row-count return.

A few call patterns need care. The price lookup binds @p2 twice (SNum<=@p2 and ENum>=@p2) from a single intCount value. That works only because parameters are matched by name, so the shared helper must add each value once under its name, not by placeholder occurrence. The TMID check in the transfer form passes CStr(TMID) on purpose, because AddWithValue infers the SQL type from the CLR type. The shared helper should do the same inference and not coerce anything. The shipping form builds strSQL conditionally but always passes five values. Unused @pN parameters have to stay harmless, as they are now. The facture-number query passes strHead & "%" for a LIKE pattern, and the sum query wraps its result in Val(... & ""), so null handling at the call site stays the same.

Other changes follow. In the shipping form, Imports System.Data.SqlClient existed only for the helper, so it can go. In this form I should check whether anything else still needs SqlClient before I touch its imports. The same applies to the process and transfer forms. Any stray reference to the old helper names anywhere in the project would stop compilation, so a project-wide search for OrderQuery, OrderExecute, ProcessQuery, TranQuery and FinishedQuery is needed.

A test should pin down behaviour, not structure. readInfo with an unknown number shows the "没有找到制作单号" message. A known number loads detail rows in ID order, and bridge rows. The range price applies when the tooth count falls inside SNum..ENum and falls back to PValue otherwise. The next facture number picks the largest numeric tail after the head. In the transfer form, a duplicate FactureNo and an already-converted network order are still refused.